Several test classes for the phone browser each carry their own private copy of the same "keep the phone running until some text appears" helper. The copies can drift apart in timeout, polling step or failure message, and every new test class has to paste the helper in again. I want one shared way to wait on a running phone session, which any test can call directly on the session. It should behave exactly as today: same default timeout, same option to watch printed output from a given position, same failure message. The tests themselves should not change in meaning.

Right now this test class ends with a private static Until(HostSession phone, string text, int ms = 10000, int from = -1). It loops in steps of 200: each pass reads either phone.Output.Substring(from), when from is zero or more, or else phone.Screen(). If that text contains the wanted string it returns it. Otherwise it asserts that waited is still below ms, with the message "not shown: " followed by the text, a newline and what was seen, and then runs phone.Do("wait 200"). Callers use it bare after a tap, or keep the returned screen to assert on, and the messagebox test passes from: start so only output printed after the typed address counts.

The other test classes I'm touching call Until(phone, ...) in just the same shapes. They probably each have the same private helper, next to their own Open. That duplication is the problem. The wait is really a behaviour of the session, not of any one test class, so I'll move it onto HostSession as an instance method, Until(string text, int ms = 10000, int from = -1). Every call site then reads phone.Until(...). I could instead put a shared static helper in a common base class or a static utility class. But the tests already talk to the phone through instance calls like phone.Do and phone.Screen, and making waiting one more of those keeps the call sites consistent and the helper easy to find. An extension method would also work, but HostSession belongs to the test project, so putting the method on it directly is simpler.

I'm not touching Open. It stays a private static in each class and only changes its inner call to phone.Until(shown). Folding Open into the session as well is a separate step, and I'd rather keep this change to a pure move.

The behaviour has to stay identical, since the tests depend on its timing and on its return value. The method must keep the 200 step, the default of 10000, the check of waited < ms before each wait, and the rule that a negative from means "use the screen". It must return the same string it matched against, because callers assert on parts of it, such as the TextBox Text line and the messagebox wording. The failure has to keep showing both the expected text and the last seen text, since that is what makes a timeout readable. If HostSession can reach the xUnit Assert, I'll keep Assert.True. If not, I'll throw an exception with the same message. That still needs a check of what HostSession references. There is one edge I'll keep rather than fix here: a from beyond phone.Output.Length would throw from Substring. Callers take it from Output.Length just beforehand, so that does not happen today.

Beyond this file, every test class that had its own copy needs that copy deleted and its calls rewritten, including ones that pass the result straight into Assert.Contains and the loop that waits on a computed string. Otherwise a leftover private Until would still compile and quietly keep the old duplicate alive. I'll search the test project for "Until(phone" to catch them all. The named argument from: start keeps working as long as the parameter name stays from.

As for testing, the existing tests are the main check. They cover the screen path, the output path with from, and the returned value. A small direct test would pin down the rest. It should assert that waiting for text that never appears fails within roughly the timeout, with a message containing "not shown: " and the text. It should also check that the returned string is the one that contained the text.